The game's state machine is referenced in several incompatible ways across the code: Game.States, Game.State and Game.StateEnum, each with different member names. The sign-in reload in this component should name its states the same way as everything else, so that all callers agree and the code builds against one set of state names.

Right now, after sign-in, this component calls ResetLoadingDone on the player and then puts GameFsm into Game.States.UI_INITIALISATION. It also locks the buttons for 10 seconds. Update returns early for as long as the FSM still reports that state. Other callers in the project use Game.State.MainMenu, Game.StateEnum.GET_READY and similar, which is probably why the game's states are being collapsed into one set of constants on Game, such as STATE_LOAD, STATE_MAIN_MENU and STATE_PLAYING. The loading or initialisation phase maps most naturally to STATE_LOAD. I keep the behaviour the same by using that constant in both places. The SetState call and the Update guard must name the same state, or the wait never ends, or it ends at once.

I am not adding casts here, since this file compared and set the state without them before. Whether that still compiles depends on the constant's type, so that needs a check. The comment in Update still says UI_INITIALISATION, and I should probably reword it. A test should pin down two things: after sign-in triggers the reload, the FSM reports STATE_LOAD, and Update does nothing until the state moves on.